The main window's menu only offers Program and, under Ustawienia, user management for administrators. The client list, the hufiec's own data, VAT rates and units of measure cannot be reached from the program at all. These screens need to be openable from the main menu, with the admin-only entry kept hidden for non-administrators.

Right now the main form sets the status labels and hides tsmiUzytkownicy for non-admins, and opens child windows through OtworzOkno. The Ustawienia menu holds nothing but the users item. I'm adding a Kartoteki menu with Klienci and putting Dane hufca, Stawki VAT and Jednostki miar above the users item. Each click handler passes a fresh form to OtworzOkno, the same as the existing users entry. frmListaKlientow takes a doWyboru flag. From the menu it is browsing, not picking, so I pass false and it stays a non-modal child rather than a selection dialog.

The edge case is the separator I'm putting in front of Użytkownicy. If only the item were hidden, non-admins would see a dangling separator at the end of the menu. So the separator's visibility has to follow uzytkownik.Administrator in the same assignment. A test should open each new entry from the main menu and check that the right window appears, and that both the users item and its separator are hidden for a non-admin.